The test methods in JobTests carry numeric prefixes (J1_ through J14_) in front of otherwise descriptive sentence-style names. The numbers add nothing a reader needs. They also imply an ordering or a link to some external numbered list, and they read awkwardly in the test runner. They will drift out of sequence as soon as a test is inserted, removed or reordered. The tests should be named purely by the behaviour they describe, so that the output reads as a plain specification. The bodies and the coverage of the tests must stay exactly as they are.

JobTests holds fourteen xUnit [Fact] methods. Each walks one player-facing job through the play harness. The jobs run from picking a mode by gazing at a button, through the 3-2-1-GO countdown, cart control, pausing, the menu, triggers, lighting, draw depth, gaze objects, taking hits and the white board ending, to ambience and animation events. Every method name is a readable sentence in snake-ish case, but each begins with a J-number: J1_looking_at_a_mode_button..., J2_the_game_switches_off..., and so on up to J14_animation_events_play....

The prefix is the only thing I want gone. xUnit does not run facts in name order by default, so the numbers give no real ordering guarantee. At best they mirror the order in the file. Any new job placed between two existing ones would force a renumbering of everything after it, or leave gaps and mismatches. The descriptive tail of each name already says what the test covers. The prefix just makes the runner output harder to scan and suggests a dependency between tests that isn't there. Each test sets itself up independently through calls like Game(), Ride(), Halt() or Levels.Start().

The cleanest fix is to drop the "Jn_" prefix and capitalise the first word, giving Looking_at_a_mode_button_and_tapping_picks_that_mode_and_loads_the_game, The_game_switches_off_the_other_modes_objects, A_tap_starts_the_cart_holding_runs_it_fast_and_the_menu_stops_it, and so on. I considered other ways to keep some grouping. Trait attributes or DisplayName could preserve a job number for cross-referencing. Nested classes could group related jobs. Both add structure the file doesn't need, and a DisplayName would split the code name from what the runner shows. If anyone wants to filter these tests, the class name JobTests is already a handle.

The capitalisation matters a little. Starting each name with an uppercase word keeps the methods in normal C# PascalCase-leading style. It also means the names still read as sentences in runner output. A few names start with a digit-free phrase that happened to follow the number: "the_countdown_says_3_2_1_GO..." keeps its internal digits, which is fine because a C# identifier only forbids a leading digit. Removing the prefix never leaves a name starting with a digit, since every remaining name starts with a word.

Nothing else in the file should change. The bodies, the using static Play import and the [Fact] attributes stay as they are. I should check whether anything outside this class refers to these method names by string. That could be CI filters, a test-list file, or documentation that cites "J7" and the like. Those would need updating or would silently match nothing. I expect none, but a quick search for the old names is worth it before finishing. Two renamed methods must not collide. Every tail is distinct, so the fourteen names stay unique.

No new test is needed. The behaviour under test is untouched. The check is that the suite still discovers and runs all fourteen facts, with the same pass results and the new names appearing in the runner output. A count of fourteen discovered tests in JobTests, matching before and after, pins down that nothing was dropped or accidentally merged by the rename.